The split-into-equal-payments page has no automated coverage. After a user picks how many equal shares to split an order into, the page should show the per-share amount. Choosing to select lines should then open the line-selection page with the first payment, and only that one, marked as current. Regressions here would send staff to the wrong share or leave several shares marked current, so we want a test that exercises the real page against a signed-in till and a real order.

The existing payment tests drive the till directly. They sign in, create orders, take payments and check printed receipts, but none of them renders a page. The split flow takes its inputs from IGlobalDataService: the current order entry view model, and the transfer data holding the count chosen on /splitPaymentNo. The decision about which payment becomes current is probably made inside the SplitPayment component. Testing only the data service would not catch a problem there, so I want to render the component itself with bUnit and pull in its namespace.

For the render, I give a BunitContext the till's services through AddFallbackServiceProvider and put JS interop in loose mode so incidental JS calls do not fail. IVivaPayment is registered explicitly, probably because the component needs it resolved from the context's own container. Navigation goes through ICustomNavigationManager, so a small sealed fake records every page passed to NavigateTo, sends NavigateToLogin through the same path, and ignores Initialize. That lets the test assert the exact navigation sequence without a real router.

The order is table t-23 with a salad and a beer, split into 2. The page loads asynchronously, so I wait with WaitForAssertion until "€5.75" appears in the markup before interacting. Then I click the single button whose text contains "Select Lines". The test pins down three things: navigation happens exactly once and goes to /selectLinesForPayment, exactly one entry in GetSplitPaymentList has IsCurrentPayment set, and that entry's PaymentNo is 1. Asserting Single rather than just checking payment 1 also catches a case where several shares end up flagged as current at the same time.